In the Streamlabs light configurations, the variables holding the recording and live checks are named isRecording and isLive. They actually hold the negation: true means not recording, or offline. The names should say what the values mean, so no one misreads the slot logic.

Today the recording configuration computes `!...RecordingStatus.Equals("recording")` through null-conditional access and stores it in `isRecording`. It then takes slot 0 when `isRecording ?? true`. The live configuration does the same with `StreamingStatus.Equals("live")` and `isLive`. The comments already say the value is the inverse, and that a missing integration or status leaves it null and gives slot 0. The names say the opposite, and a reader could "fix" the condition the wrong way. I'll rename to `notRecording` and `notLive`. I'm not flipping the expression and condition to match the old names, because that would mean rewriting the `?? true` null handling and risks changing behaviour.

This is a pure rename. The null case still falls to slot 0, and non-null values branch exactly as before. This pass also renames other misleading names, such as `device` to `session`, `outputDefaultDeviceId` to `consoleDefaultDeviceId`, and the `SetSourceVoume` typo. Any existing test should pass unchanged: slot 0 when Streamlabs is null, status is null, or the state differs, and another slot when recording or live.